The Worldline pay-terminal wrapper no longer builds against the shared pay-terminal base. The result and state values it uses, such as the SUCCES/ERROR result names and the opusPayTerminalStateOpened state, have been replaced by one common set of names used by every terminal wrapper. The terminal contract also now asks wrappers to support a state reset. The Worldline wrapper should compile and behave as before, report honestly that it cannot reset its state, and use the standard task API rather than the old async backport helper. The point is one consistent contract across all terminal integrations.

Right now the Worldline wrapper returns opusPayTerminalResult.OPUS_PAYTERMINAL_SUCCES and OPUS_PAYTERMINAL_ERROR throughout: from OpenTerminal, Open, Purchase, Reversal, ReturnOfGoods and Close. Open sets State to PayTerminalState.opusPayTerminalStateOpened. The other wrappers each used their own spellings of the same ideas: opusTerminalOK/opusTerminalFailure and stOpen/stClosed in the Point wrapper, OK/Failed and Ready in Verifone, OPUS_PAY_TERMINAL_OK/REJECTED in BBS. The base enums are being reduced to one vocabulary of Success, Failure, Opened and Closed. That leaves this file referring to members that no longer exist.

The fix for the results is a one-to-one rename. Every SUCCES becomes Success and every ERROR becomes Failure. The state becomes Opened. I keep each branch's control flow exactly as it is. Purchase still starts from Failure and only moves to Success on WorldlineTransactionStatus.Approved, and every early return stays Failure. In ReturnOfGoods I rename the declined branch member for member, so resultCode and returnValue keep the same pairing they have today. I don't want to fold a behavioural decision into a rename. If that branch needs another look, it should be its own change.

There is one subtle spot. Both transaction paths store (int)opusPayTerminalResult.Success or Failure into resultCode. If the new enum members have different underlying numbers than the old SUCCES/ERROR ones, whatever reads that result code downstream will see different values. I need to check the numeric values in the base enum, and probably pin them explicitly there, before I treat this rename as purely cosmetic.

The interface now seems to require ResetState, since the change also gives it a body here. Worldline has no operation for resetting the terminal that this wrapper drives, so the method should return Failure. Returning Success would tell callers a reset happened when nothing did. Returning Failure matches how Reversal already reports an operation this integration does not support. I could have made it delegate to Close or Open, and the Point wrapper's CheckPayTerminal does delegate to Open. But a fake reset that just flips State to Opened would hide that the terminal was never touched.

The three TaskEx.Run calls around GetLatestPaymentTransactionAsync, PurchaseAsync and ReturnOfGoodsAsync become Task.Run. TaskEx probably comes from an async backport package for an older framework, so the project's target framework and package references need a look to confirm Task.Run is available there. If they are part of this move, the backport reference can likely go. The .Result blocking pattern stays the same; I'm only changing which helper spins up the task.

Other wrappers need the same treatment. Point also gains CheckPayTerminal. Verifone's TIDMode.MultiMode becomes Multi, and BBS's Mode1 check now compares against Multi. Any remaining code that uses the old enum names will fail to compile, which at least makes misses visible. Tests should check these outcomes:
- Open returns Success and leaves State at Opened.
- Close returns Success.
- ResetState and Reversal return Failure.
- Purchase returns Failure when the terminal response is null or the latest-transaction warning is set.
- An Approved response yields Success and sets TransactionApproved.
- A Declined response yields the same outcomes the wrapper produced before the rename.
- The integer stored as the result code is unchanged for each outcome.